Several test classes each carry their own copy of one helper: add a component to an inactive GameObject, set its serialized fields the way the inspector would, then activate it so Awake sees those values. The copies differ in name (Build, Make, Add), in argument shape (tuples or a flat list) and in whether the object's earlier active state is kept. One shared helper should cover all of them, so every suite sets up components the same way and new tests have a single place to look.

In this file, Build<T> makes a new GameObject named after T, deactivates it, adds T, calls Set for each (field, value) tuple, then reactivates it. That is the same thing the other suites do under their own names. One other suite already has an Add<T>(GameObject go, params object[] fields) that takes alternating names and values and hands them to a Set overload, which probably walks the pairs. I plan to move that into HostTest as Add<T> and have the tests here call Add<AchievementUnlocker>(new GameObject(), "achievementID", "ACH_SQUEAK", "requiredTap", 2) and the same for BeachBall. I take it over rather than Build because it accepts any Component and an existing GameObject, which the BlockController and AntiMovementTexture setups need. With Build gone, System.Reflection has no use here. New objects will be named "New Game Object" instead of the type name; the tests don't seem to look objects up by name, but that still needs a check. The Make in Issue8Tests restored the object's previous activeSelf rather than always activating it, so the shared Add should probably do the same.

The input suite keeps a local Add that, where T has an inputObject field, puts "inputObject" before the caller's pairs and then forwards to HostTest.Add. The shared V and Near helpers still need a look. The tests should keep proving that Awake sees the values that were set: the unlocker reports only after the second tap, and the ball reports once.